In the upgrade shop, a crafted weapon can be equipped only once. After I craft THE PEACE MAKER and equip it, go back to Weapons and pick the pulser card again, pressing EQUIP on THE PEACE MAKER no longer switches me back to it. The crafted weapon should be equippable any number of times, without crafting it again. Separately, the gatling's damage should be checked after the existing upgrade purchases.

In the shop, card 715 sets the manager's weaponToSelect to 4 (the pulser). Crafting and equipping THE PEACE MAKER sets it to 7. Once the pulser is chosen again, a second EQUIP on the craft page leaves the selection at 4. My guess is that the equip path depends on some state that the first craft or equip changes and that reselecting a card never restores. I still need to read the shop code to find that state. The fix has to leave the weapon crafted and only make EQUIP work again. It must not make the player craft a second time, so the second visit in the test deliberately skips the CRAFT tab.

The new test gives the player enough Energy, AlienMaterial, cash and credits to craft, using UpgradeStation with PauseGameNew. It then checks weaponToSelect at each of the four steps: 4, 7, 4, and 7 again. While I'm in the upgrade-purchase test, I'll also assert that gatlingObject's WeaponScriptNEW damage ends at 18, next to the pistol and rifle damage checks. That way the gatling's value after those purchases is pinned too, and not only the other weapons.